The public accessor on the shop gacha view that returns the currently selected gacha type is misspelled as "GetGatye". It should be spelled consistently with the rest of the gacha API, so that callers across the shop code can find it and read it clearly.

The method returns m_openGatyaTbl[m_nowGatyaIndex], the gacha type currently on show. Its name, GetGatye, is a typo. Everything around it, such as setGatyaName, SetGatya and SetGatyaCompNum, uses "Gatya". Inside this class it is called when the gacha change finishes, to set the name, and on the WillClose message, to set the current sprite name. The shop controller calls it through m_gatya in many places: present checks, the buy button, price text, completion counts and the selected type on close.

I'll rename the method rather than add a correctly spelled alias. An alias would keep the typo alive. The method is public, so every caller must be updated in the same step or the build breaks. The controller file is one of them. The rest of the project still needs a search for "GetGatye". The Utility.ConverColor spelling is being fixed alongside. Behaviour stays the same, so the main check is that the project compiles and the shop still shows the right gacha name and price.